The hooks code still carries placeholder local names such as flag, type1 and color2. They make the subclass-hooking loop and the palette desaturation pass harder to read than they should be. The loop that decides whether a type descends from the target type, and whether a banned type blocks it, is especially hard to follow when its result lives in a variable called flag. I want these locals given names that say what they hold. Behaviour must stay exactly the same, so that later changes to the hook selection and the palette fade are easier to review.

The subclass scan skips targetType itself. For every other type it walks up the base chain with a loop variable, type1, and sets flag to true once a step's BaseType equals targetType. If noType is given, each step also checks whether the current type or its BaseType matches an entry. On a match it logs "Ban hook for " plus the name, but only when the type itself matches. It then clears flag and breaks. Only when flag ends up true does the try block that installs the hook run.

The logic is fine, but the names hide what it does. I'm renaming flag to isChild, since it records whether the type sits under targetType somewhere in its chain. I'm renaming type1 to ancestor, because it steps through the type and its ancestors. I'll keep isBan as it is, since it already reads well. I considered also turning the nested noType loop into a helper or a LINQ query. I'm not doing that, because the goal is a rename with no change in behaviour. Moving the break and the logging around would raise a risk I don't want here. The comment above the loop already explains what it does, so it stays as written.

In the palette pass, color2 is the only Color local. Calling it color makes sense and can't clash with anything else in that scope. The grey-average expression, the 0.25 power, the ForceBlack and backPalTimer choice and the 0.9 factor all stay exactly as they are. Other files in the project are getting similar renames of num-style locals. This file only needs these two spots. I'll still check that no other reference to flag, type1 or color2 in this file refers to a field of the same name.

There isn't much to test for a pure rename. Still, a useful check is that the set of hooked types stays the same. An indirect subclass of targetType should still be hooked. A type whose chain passes through a noType entry, or a direct child of one, should still be skipped, with the log line appearing only for the entry itself. The palette colours at a given backPalTimer should also match what they are now.